The first-purchase pack has no test coverage. After a player completes three levels, a button for it should appear in the top bar. Tapping it opens a panel of packs. Buying a pack should unlock the item, grant the one-time money bonus and hide the button, and it should not trigger an interstitial ad. The reward must never be paid twice. A failed attempt followed by a late successful completion must still work. When the panel is reopened, the owned pack should show as sold out, and a later purchase should bring no extra money. This flow needs an end-to-end test.

The purchase tests in this class already check that buying unlocks cars such as car2 and car3. Nothing checks the first-purchase offer, which involves the completed-level count, the top bar button, the widget stack and a one-time reward. A regression in any of these would go unnoticed. I want one test that walks the whole path through the UI the way a player would. Calling the singleton directly would skip the button's visibility logic and the panel wiring. So I complete three levels with `RatemeLevelHandler.CompleteLevelWithoutDialog`, build the top bar, and invoke the real `onClick` handlers. The host probably doesn't create `FirstPurchaseSingleton`, `GoogleAnalyticsV4` or the `FirstPurchaseCheckButton` on its own, so I attach them myself. I also need `milaTor.Widget` for `WidgetManager` and `WidgetName`.

The interesting edge case is asynchronous completion. The first tap produces "Purchase failed: unlock_car2", and car2 must stay locked. I record the money at that point. Then the store reports completion later through `Unibiller.CompletePurchase`. After that, car2 should be unlocked and `isAdmobInterstitialOpen` should be false. After a further wait, the top bar button should be hidden and the money should have risen by exactly 100000. `FirstPurchaseW` should also be on top of the widget stack.

The test then pins down that the reward happens once. I pop the panel and push `FirstPuechasePanel` again, and the pack's "Owned" child must be active. A second completed purchase, unlock_map2, followed by a long run must leave the money at the same total. The spelling of `firstPuechaseButton` and `FirstPuechasePanel` is unclear, but those are the existing names, so I use them as they are. No production code changes are needed for this test.